In `FillActiveRepHead`, the local variables are named `eldata` and `eldtt`. These names don't say what they hold, so the method is harder to read and maintain than it should be. The variables should get descriptive names. The report header it produces must stay exactly the same.

Right now `FillActiveRepHead` casts `repData.DataSet.Parameters` to `EcoPoParamsObj` and stores it in `eldata`. It builds a `RepViewHeader` in `eldtt`. Then it adds a "SpeedExceedingColumnName" entry to `OtherParams`: the 140 km/h heading when `SpeedLimit` equals `Over140kmh`, and the 120 km/h heading for any other value. The names are the only problem, since it's unclear what "eldata" or "eldtt" mean. I'll rename them `ecoParams` and `header`, which say what each one holds.

This is purely a rename. I'm leaving the `as` cast alone, with no null check added, and the branch condition, the two heading strings and the existing comment also stay unchanged, so behaviour is identical. Both variables are locals, so nothing outside the method is affected. A test, if one is wanted, should check that `Over140kmh` gives the 140 km/h heading and any other `SpeedLimit` value gives the 120 km/h heading, both before and after the rename.